On the port access screen, the unsecured and secured access combos list the same level several times and leave out level 2 entirely. As a result, the item a user picks (for example Operator) does not match the level that gets saved. Each level should appear once, in order, with Diagnostic still not offered, so the chosen level is what is stored and reloaded.

Right now the loop walks System.Enum.GetValues over ISecurity.AccessLevels. That returns one entry per name, not per level. Level1 and LevelOne both give 1, and the names sharing 3 and 7 repeat too, so every shared level is added to both combos several times. Diagnostic is also 2, the same as Control, Diagnostics and RemoteUser. The comparison against Diagnostic is by value, so it drops all of level 2, not just the one name. The combo positions then stop lining up with the level numbers, and the "one item fewer" comment is wrong.

Filtering by name would not work, because the loop only sees values. So I'm moving Diagnostic and DiagnosticOnly to 8, above every level a device uses. I'll also cast the values and apply Distinct. GetValues comes back sorted and Distinct keeps first-occurrence order, so levels stay ascending. Cast and Distinct need LINQ to be imported in this file, which I should confirm. Other code that relies on Diagnostic being 2 still needs a look. The test should pick index 3 in uiSecuredAccess and check that Operator is shown and "3" is saved, including after the file is reopened.